The order book's Empty() clears the bid and ask sides without taking their locks, so a clear can race with readers or writers working on the same side at the same time. Separately, the update built from the top offers can include levels deeper than the default book size of five whenever they are dirty. Only the top levels should be sent, and clearing should be thread-consistent.

Empty() checks bids and asks for null and a non-zero Count, then calls Clear(), all outside any lock. Other code in the class probably guards each side with bidsLocker and asksLocker, so a clear during an update or snapshot can corrupt the collection or show a half-cleared side. I'll wrap each side's check-and-clear in its own lock. I'm keeping the two locks separate and taking them one after the other rather than nesting them. That avoids creating a lock-order dependency with other methods, at the cost of the two sides not being cleared at one atomic moment.

In the update-building loops, an item is added when it is Dirty or when that side has fewer than defaultBookSize levels. A dirty offer at position six or deeper therefore leaks into the result even though the book only publishes the top five. I'll require item.Position to be at most defaultBookSize before applying the existing condition, and do the same for both the ask and bid loops. This assumes Position is 1-based, which the comparison implies and which is worth confirming. A test should mark an offer beyond position five dirty and assert that it is absent from result.Offers, while dirty top-five offers and short sides with fewer than five levels are still sent.